The local command variable in the method that builds the "show variable references" command has a name that looks correct but contains a non-Latin character in place of the letter "c". Searching for it or retyping it fails. It should be plain ASCII.

The method creates an NCommand with the ShowVariableRefs text and the Reference_16 image. It hooks Click to a lambda that calls ShowVariableReferencesView with the captured descriptor and owner, then returns the command. The local holding it, variableReferenсesCommand, has a Cyrillic "с" where "References" should have a Latin "c". The compiler accepts that, since C# allows Unicode letters in identifiers. But a text search for "variableReferences" misses it, and typing the name by hand creates a separate, undeclared identifier.

The fix is to rename all four uses (declaration, image assignment, Click subscription and return) to the pure-Latin spelling. The variable is local, so nothing outside the method depends on its name, and behaviour does not change. It is probably worth scanning the project for other non-ASCII characters in identifiers. A test only needs to confirm that the returned command still has the same text and image, and that Click still opens the references view for the right descriptor.